Some local variable names in the tool-requirement code no longer fit what they hold. AddNeedTool and GetToolByTier store Tool objects in variables named as if they were parts, and GetUpPercent returns a percentage through a variable named like a tier. This misleads anyone reading or extending the code. Please rename these locals so each matches what it holds, with no change in behaviour.

AddNeedTool looks up an existing Tool with GetToolByTier. If it finds one, it adds toolCount to that tool's count. If not, it fetches a tool from the current profile via GetTool, sets its count, and appends it to toolList. GetToolByTier walks toolList and returns the first entry whose type and tier match, or null. Both methods call these Tool objects tmpPart and part, probably copied from matching part-handling code. GetUpPercent computes drawing.UpPercent times drawing.level but stores the result in upTier, which reads like a tier value next to GetMaxTier. None of this is a bug, but the names hint at the wrong domain.

I plan to rename only local variables and the foreach iterator: tmpTool, tool and upPercent. Parameter names such as partTier and the method signatures stay as they are, so callers, including any that might use named arguments, are unaffected. The renames stay inside each method body, so no other file needs edits. The logic stays identical, including the break on first match, the null return, and the zero result when drawing is null. A test would only need to confirm existing behaviour: counts accumulate for a repeated tier and type, and GetUpPercent returns UpPercent times level, or 0 when drawing is null.